Uninstalling a Type 1 font family (a .pfm/.pfb pair) does not fully undo what installing did. The "(Type 1)" registry entry may be left behind, and the fonts can stay loaded in the session. Temporarily activated Type 1 pairs also survive the next full scan. Uninstall and rescans should remove Type 1 pairs as completely as they already remove TrueType and OpenType fonts.

The uninstall path in CFFontFamily loops over FF.fonts, clears installed, and calls LOGFONThelper.RemoveFromPublicSystemFonts with font.Filename. The cleanup of tempactive fonts during a scan does the same with RemoveFromPrivateFonts. For a single-file font the bare filename is the whole resource. A Type 1 font, though, is registered and loaded under a combined "pfm|pfb" name, probably the string GetConcatFilename returns, since install writes "p052.pfm|p052.pfb". Passing only Filename therefore likely misses the registry entry and the loaded resource. My fix is to pass GetConcatFilename() at both call sites rather than special-case Type 1 inside LOGFONThelper. I expect it falls back to the plain name for ordinary fonts, but that still needs a look.

The uninstall test currently uses an OTF and checks the "(TrueType)" key, so it never covers the pair case. I'll switch it to copies of P052 as .pfb/.pfm. It should assert that the registry value is the pair string after install and null after uninstall. It should also assert that a fresh scan of the folder finds the family inactive, which shows the fonts are no longer loaded. The scan test gets a similar check: a second full scan should drop both the Nimbus Type 1 pair and the DejaVu fonts.